The loop that prints each selected row in the label printing code copies the Rows array into a throwaway local before iterating. The extra variable adds noise without purpose. Simplify the loop so it reads more directly, with printing behaviour left unchanged.

After the output options dialog and reading the export device, the code assigns Rows to a local array, loops over it by index, and takes each DataRow from that local before switching on Section. The alias adds nothing I can see, so I want to index Rows directly in both the bound check and the element access. A foreach would be another option, but keeping the indexed for loop keeps the rest of the loop body untouched.

One thing still needs a look. If Rows is a property that builds or re-fetches an array on each access, reading it on every iteration costs more and could give a different array between the length check and the indexing. If it is a plain field or returns a stable array, behaviour stays identical. A null Rows throws either way. A test should confirm that every selected row is still printed once, in order, for each PrintLabelsSection case.